The boss attack code has explicit numeric casts scattered through its wind-up and progress math, such as `(float)` on `windupMs` and `(double)` on `riseSpeed`, that appear to do nothing. Please remove these redundant casts so the arithmetic reads cleanly, with no change to how any attack looks or behaves.

Here the wave wind-up divides the elapsed `now - activateTimeMs` by `(float)activeStage.windupMs`. This gives `windupProgress` from 0 to 1, so the aura ring grows from `waveWidth` to 1.6 times `waveWidth`. The cast only matters if `windupMs` is an integer type. Before I drop it I need to confirm in the stage config class that `windupMs` is a float, and the same for `durationMs` and `spikeWarningMs` in the sibling attacks. If any of them is an int or long, dividing a long by it becomes integer division. The progress would then sit at 0 and snap to 1, and the ring would stop growing smoothly.

If the field is already a float, the division stays in floating point, so results are identical. That includes the `windupMs == 0` case: the comment says that branch ends on its first tick, and it behaves as it did before. The other cleanups follow the same rule: `Math.Min(stage.riseSpeed, …)` probably still resolves to the double overload, and `pos.Dimension` probably needs to be an int already for the `BlockPos` constructor. I need to check both. A test should pin down that 500 ms into a 1000 ms windup gives a progress of 0.5 and a ring radius of 1.3 times `waveWidth`.